Several screens take pixel offsets, a tab index, a numeric maximum and panel minimum sizes from constants whose names have nothing to do with layout. Examples are an image-index constant for the "check" icon and a connection-grid width. The run-style attribute panel and the comment text around it are among these uses. Anyone who retunes those constants for their real purpose would silently shift or resize unrelated controls, and readers cannot tell what the numbers mean. Every one of these uses should carry its own value, so that nothing changes on screen or in behaviour.

The run-style panel is built by hand. The "显示特技" label sits at x = IMAGEINDEX_CHECK, y = 2, and its combo box goes just below it with width tmp_ctl_width. The "运行速度" label and combo form a second column placed at g_yb_cbox_dis_style.Right + IMAGEINDEX_CHECK. The stop-time row starts below g_yb_cbox_run_speed. The repeat-times label and combo sit beside it at g_yb_cbox_stop_time.Right + IMAGEINDEX_CHECK, and both are created disabled. The "以下设置为当前状态" check box goes below the repeat box. A comment even admits that IMAGEINDEX_CHECK serves as the left margin and the column gap. That constant's name says it indexes the check image in an image list, so the spacing depends on that value only by accident.

The same borrowing happens elsewhere. In two designer files, IMAGEINDEX_CHECK supplies label x/y positions, the TabIndex of groupBox_pic_trans and the Maximum of numUpDown_NoisePanel_Value_Width. The time panel and countdown panel property setup take YB_Min_W and YB_Min_H from it. A connection designer uses CONNECTION_GRID_WIDTH as the y coordinate for several buttons and labels. None of these uses share meaning with each other, or with the constant they borrow.

A tempting fix, which the existing comment almost invites, is a dedicated layout-margin constant for this panel and the others. I am not doing that. The borrowed values cover five different meanings: a margin, a tab order, a numeric upper bound, a minimum panel size and a row offset. One shared name would just be a new false coupling. Much of this also lives in InitializeComponent code, which the forms designer serializes as plain literals and may rewrite. A plain 10 or 60 matches what the designer would produce anyway. So I will write the literal at each site and reword the comments so they say "10 px" or "10" instead of pointing at the constant.

The main risk is changing behaviour by accident. This is only correct if IMAGEINDEX_CHECK really holds 10 and CONNECTION_GRID_WIDTH really holds 60. I will confirm both definitions before replacing anything. Otherwise controls move, a tab order shifts, the noise panel width cap changes, or panels accept a different minimum size. I also want the derived positions in the run-style panel to keep working. Each second-column control still adds the gap to the Right of the combo to its left, so the structure stays the same and only the source of the number changes. The repeat-times controls stay disabled, and I will not touch that.

Beyond this file, every other use of the two constants in layout or limit code needs the same treatment. That covers the program-properties designer, the connection designer, the noise panel designer, and the time and countdown property setup. I will search the whole project for remaining references. The constants themselves probably keep their legitimate uses, such as selecting the check image and sizing the connection grid. I still need to check whether anything else leans on them before deciding whether they stay as they are.

A test should pin down that the run-style panel lays out the same as before. The label and combo in the first column should sit at x = 10. Each second-column control should start at the left combo's Right plus 10. The check box should sit 2 px below the repeat box. The repeat controls should still be disabled. The countdown and time panel property objects should report YB_Min_W and YB_Min_H of 10. The affected designer forms should also still open cleanly in the designer and keep their control positions.